The property attributes in the selbeZa classes still name editors and converters through the edsLibrary and selbeZa.UI namespaces. Those types are now expected under selbeZa, so these references have to be fixed for the property-grid metadata to resolve and the project to build.

In this file, Criterio takes its editor and type converter from edsLibrary.edsTextEditor and edsLibrary.edsMultilineStringConverter, and Disabilitato takes edsLibrary.edsBooleanConverter. The other files in the same effort make the same kind of fix. They drop the edsLibrary. prefix from double converters, boolean converters and the SdM and DecimalAttribute attributes, rewrite selbeZa.UI.* to selbeZa.*, and shorten SpecialPurpose.StiImm to StiImm. That suggests these types now live in, or resolve from, the selbeZa namespace, and the old qualified names no longer point anywhere.

I could add using aliases for edsLibrary, but the other files refer to these types by bare name or as selbeZa.*, so I follow that style here and use the unqualified names inside namespace selbeZa. Before doing so, I still need to check that no other edsTextEditor or edsBooleanConverter is in scope, because that would make the bare names ambiguous. A test should confirm that Criterio still opens the multiline text editor and Disabilitato still shows the boolean converter in the property grid.